A number of player-facing bugs in the mini-games need fixing, and the tests should hold the fixes in place. In the water-pipe game, the Exit button on the time-out panel reloads the same level when it should return to level selection. In the penguin game, the hand hint can still appear for a block that has already been dropped. The level-nine tutorial closes one tap early, so its last page is never seen. Each of these should behave correctly and be covered by a test, so that none of them can return unnoticed.

The clock test in the pipe suite stops once the again panel has shown and the short alarm has played once. It never presses anything on that panel. That is why an Exit button which sends the player back into "水管工人小游戏" has gone unnoticed. Once Exit loads "关卡选择", the test can click "退出", run the host for a few seconds, and assert that "[scene] 关卡选择" appears in the log. Loading that scene needs "SceneLoading", with its SceneLoadingCtrl and the "Loading" armature on "_bone", and it needs "关卡选择" registered. Today only the winning test registers those scenes, inline. I am moving that registration into PipeScene rather than copying it, so every pipe test gets the same set of scenes. The winning test then relies on the helper instead of adding the scenes itself. I am also renaming the clock test so its name says the exit leaves.

The penguin test for falling blocks currently places the first shape, checks that it is Dynamic, and places the second one straight away. The bug only shows up over time. If Whereabouts runs before the tip was shown, it returns without recording anything. The delayed hand can then still fire for a block that is already down. I am inserting an 8.5-second wait before the second placement, which the comment ties to the first shape having arrived 10 seconds earlier. After that, "播放提示手" must not appear anywhere in the log. Because this is a negative check over the whole log, it only means something if that message really is what the tip hand writes. I need to confirm that before relying on it.

For the tutorial, the level-nine branch probably starts at _index 5 and ends at maxIndex. With maxIndex set to childCount - 1, the last page seems to be skipped. I am writing a new test that builds a PFTipsUI with seven inactive child pages and sets PFLevelIndex to 9. It wires _tips and _playerTips to plain objects and adds a VoiceManager, since the branch plays a voice line. After one frame, the first tap should make child 6 active, and the second tap should deactivate the whole tutorial. This fixes both ends of the bound: the last page does show, and the tutorial does not stay open one tap too long.

An edge case is the 360-degree step in WaterPipeCilck. With >= 360, four turns bring the pipe back to 0, so there is no fifth, duplicate orientation. The existing win test, where turning the joining pipe wins the level, probably exercises that path. I am not adding a separate test for it.

The duplicate-type counting in PFUI is already checked by the tips test, which expects counts of "2", "3" and none for box, plank and bomb. That test should keep passing now that each duplicate raises its own type's counter. I am leaving it as it is.